The descriptor-reading path in the audiodongle plugin uses unclear local names. The split list of target names is called `c1`. The value that `SettingDescriptorResp` returns and that gets converted into the descriptor's type is called `subgroup`. Both names make the code harder to follow and hide what each value means. The variables should be renamed to match their meaning, with behaviour left exactly as it is.

Today the method splits `sTargetList` on spaces, drops empty entries, trims each piece and stores the result in `c1` before passing it to `SettingReadTargetDescriptors`. That method already names its parameter `targetList`, so I'll use the same name at the call site, which makes the hand-off obvious. Inside the loop, the second out value of `m_protocol.SettingDescriptorResp` is bound to `subgroup`. Its only use is `ConvertType(subgroup)`, whose result goes into `descriptor.eType`, so `type` describes it better. I'll keep `status`, `data_count`, `data_min`, `data_max` and the rest as they are.

This is a pure rename of locals, and neither name escapes its method. The split options, the `status == 0` check and the conversion all stay unchanged. I still need to check that `type` doesn't clash with another local or a field in that scope, since C# allows it as an identifier. No new test is needed. The existing tests that read descriptors for a space-separated target string, such as "a b" giving two targets, should keep passing with the same descriptor types, counts and ranges.